Two interop marshalling bugs need fixing. First, after a P/Invoke, the saved last error can differ from the error the native call actually set. Second, a null HSTRING, which is how WinRT represents an empty string, comes back to managed code as null when it should be "". Callers need both the true Win32 error and correct string values.

Right now SaveLastWin32Error reads the error through Marshal.GetLastSystemError and then stores it with Marshal.SetLastPInvokeError. I suspect that on this platform the system-error path does not read the same slot our native GetLastError import writes, or it picks up a value that something else clobbered. So I'll read it straight from the api_ms_win_core_errorhandling_l1_1_1_dll GetLastError import that the interop layer already uses. That way the saved value is the one native code set. A test should run a failing SetLastError-backed call, for example GetLongPathNameW on a path placed under a regular temp file. It should capture Marshal.GetLastPInvokeError, then do more work such as deleting the file, and finally assert that the saved value still equals what GetLastError reported.

HStringToString currently returns null when the handle is IntPtr.Zero. In WinRT, a zero HSTRING is the empty string, so the method should return string.Empty. This has knock-on effects. Pair and array marshalling tests that expected null for empty strings now expect "". A boxed empty-string property value unboxed through IInspectableToObject should yield "". Real null references of non-string types must still stay null. I'll also probably need to check other callers of HStringToString that relied on getting null back.